Getting the output sample vector from a legacy audio source wrapper can fail when the native side returns an empty vector. Marshaling an empty result should give back an empty managed array of samples instead of throwing, so callers can handle "no samples" normally.

The wrapper gets a native vector of pointers from the native call. It allocates an IntPtr array of _outputVector.size and calls Marshal.Copy from _outputVector.buffer into that array, then wraps each pointer in an IAudioSample_Const. When the vector is empty, the buffer is probably null. Marshal.Copy with a null source pointer throws, even if the length is zero, so an empty result fails before it reaches the caller.

The simplest fix is to skip the copy when size is zero. The zero-length IntPtr array and the zero-length IAudioSample_Const array are still allocated, and the loop then does nothing. I prefer this to checking the buffer for IntPtr.Zero, because size is what decides whether anything needs copying. A test should cover a source that yields no samples, expect an empty array and no exception, and also check that a non-empty vector still gives one wrapped element per entry. Similar generated wrappers elsewhere likely have the same pattern and should be checked.